In the rooms grid, the rent description column shows the wrong description or stays empty, because it is looked up from the wrong field of the room record. Each room should show the description of the rent actually assigned to it, so staff see the right tariff.

Today the code loads rooms for the chosen unit type with the columns ref, status, sdate, comment and chkin. In the branch that fills Cells[3], it runs "select descx from rrent where ref=" with list[i][4] appended. Index 4 is chkin, the check-in value, not a rent reference. So the rrent lookup matches the wrong row or none at all. The room's rent reference, rentref, is never fetched. That is the root cause.

The smallest fix is to add rentref to the end of the select, so it becomes index 5, and to use list[i][5] for the lookup. The indexes 0 to 4 that the rest of the loop uses keep their meaning, which is why I add the column at the end and do not reorder. I still need to check what happens when rentref is empty or null, since the query string would then be incomplete. A test should use a room whose rentref differs from its chkin value and confirm that Cells[3] shows the descx for that rentref.